BuildPersistent opens and closes its own engine build session. That makes it awkward to call from a caller that already manages the build session, such as a larger setup that builds several groups together. It should only create the persistent objects and leave session control to whoever calls it.

Right now BuildPersistent wraps its whole body in Engine.BeginBuild and Engine.EndBuild. Between them it creates the AudioManager with generated clips and SceneBGMData, and other persistent objects, and finishes with the ScriptableObjectManager and its loaded state assets. Because the method owns the session, any caller that has already begun a build and wants to add the persistent objects into the same session either nests sessions or has them closed early. How Engine handles a nested BeginBuild still needs a look, but it is probably not meant to happen. The cleanest fix is to drop both calls so the method only creates objects. I prefer that to adding a flag or a second variant, because the method then has one clear responsibility.

Every existing caller of BuildPersistent now has to open and close the session itself. I need to find each call site and confirm it does so, otherwise objects would be built outside any session. A test should check that calling BuildPersistent inside one caller-managed session produces the AudioManager and the ScriptableObjectManager with the expected states.